The ad configuration reader quietly hides broken data. If the stored remote config is malformed or is not a list, it silently switches to the bundled list. It also skips null entries and treats missing names as empty. A bad remote push then looks like a working setup, and nobody notices the wrong ad order. I want this code to trust the config format and fail visibly on bad data, in line with the other utilities that are dropping their silent fallbacks. The rule stays simple: use the stored list when one is set, otherwise the bundled one.

Today `ReadEntries` parses `StoredConfig` through a `Parse` helper. That helper first checks `JsonMapper.ToObject(json).IsArray`, catches any exception, logs it and returns null. On null the code loads the bundled `TextAsset` at `DefaultConfigPath`, and if that is also missing it returns an empty list. The placement loop then filters `entry != null` and uses `entry.name ?? string.Empty`. Every layer swallows a different kind of bad input. The worst case is a malformed remote config, which silently becomes the bundled list, so the live ad order no longer matches what was pushed.

I'll reduce the reader to one rule: a non-empty `StoredConfig` wins, otherwise I read `Resources.Load<TextAsset>(DefaultConfigPath).text`, then deserialize straight to `List<RemoteConfig.VideoAds>`. I'll also drop the null-entry and null-name guards in the loop. I'm not keeping the array pre-check with only a log, because a logged-and-ignored failure is exactly the masking I want gone. Once `Exception` is no longer referenced, the `System` import goes too.

The edge cases change behaviour, so I need to be clear about them. Non-array or invalid JSON in `StoredConfig` now throws from `JsonMapper` instead of falling back. A missing bundled asset throws on `.text`. A null element, or an enabled entry with no `name`, now throws inside the loop. An empty `StoredConfig` still selects the bundled file. Whatever calls this code probably needs a look, to confirm it expects exceptions here.

Tests should pin down four things. A valid stored list is used over the bundled one. An empty stored value falls back to the bundled list. Disabled entries are skipped and the rest are ordered by `order`. An unknown network name is still logged and skipped.